The key-assignment view model no longer builds against the reworked shared device and key enums. It still uses the old product names with underscores and the old key action types. On top of that, the DeviceInformation name is probably ambiguous between namespaces. Until it compiles, the keys page is dead for every device.

It should build again and keep its behaviour: the preview-based device still gets its own hint text, and the designer still shows a populated action list. The page should offer the current categories for keys and buttons, launcher, and device-specific actions, in the order the device lists them.

The keys view model ties itself to a few shared enum values. The hint-text getter checks whether DeviceModel equals Products.Cloud_Alpha_2_Wireless and, if so, returns a custom string about picking buttons on a preview. The design-time branch uses a fixed BaseId and builds sample ListItemInfo entries from CommunicationHub.Products.Cloud_Alpha_3_Kiwi. The runtime filter offers only CloudKeypress, ThirdPartyKeypress and DoNothing. All of these names went away when the shared Products and KeyActionType enums were reworked, so this file no longer compiles. The sibling buttons view model and the lights control view model break the same way.

For the hint, I switch the comparison to Products.CloudAlpha2Wireless, so the same device keeps its custom text. For the design-time preview, I point the sample list at CloudAlpha2Wireless too. That way the designer shows the device this page was built around, instead of me guessing at a renamed Kiwi entry. Only the designer is affected.

The runtime filter is the part that matters most. The old three types don't map one-to-one, so I'd rather state the intended categories directly than hunt for aliases: KeysAndButtons, Launcher and DeviceSpecific. The filtering mechanism stays as it is. It walks the device's own supported list and keeps only the entries named here, so the device still controls the order and drops anything it doesn't support. One edge case: if a device supports none of the three, the list ends up empty. That was already possible before, so the page's handling of an empty selection still needs a look.

I also drop the BELDATIX.ComponentModel and BELDATIX.ViewModels.Dialogs imports, which I believe this file no longer uses. I add an alias binding DeviceInformation to BELDATIX.Common.Device.DeviceInformation. That matches what the buttons and lights view models get, and it probably resolves a clash with another DeviceInformation type that is now visible. The other files need matching updates: the buttons view model moves to ClutchTalon and KeysAndButtons/DeviceSpecific, and the lights view model moves to the renamed effect types. A test should pin down three things: the CloudAlpha2Wireless model returns the custom hint text and any other model returns the shared resource; the filtered action list keeps the device's order; and types outside the three are excluded.